The data-loading code in SlotManager is hard to follow because of leftover names. Both parsers call their asset `heroDataAsset`, even though one loads car data and the other loads level data. The level parser keeps its rows in `carDates`. Scratch names like `s1` and `tt` say nothing about what they hold. The auto-merge pause flag is also misspelled as `isAutoCopmosePause`. I want these names to describe what they hold, with the flag spelled correctly. The parsed results, logging and runtime behaviour must stay exactly as they are.

Both parsers in SlotManager follow the same steps. ParseItemTxt loads `CheDataAsset` and reads its `carData` array. The level parser loads `LevelDataAsset` and reads `levelData`. Each copies every row except index 0 into a list, since row 0 is a header. Each then turns the list into an array and, for each entry, trims it, replaces tabs with spaces and splits on spaces with empty entries removed. The fields are parsed into `CarItem` or `LevelData` objects. The logic is fine. The names are the problem. Both methods call their asset `heroDataAsset`, the level parser stores its rows in `carDates`, and `s1` and `tt` tell the reader nothing. Separately, the pointer-follow check in Update reads `GameController.isAutoCopmosePause`, and that name is simply misspelled.

I'm going to rename rather than restructure. The two parsers clearly share a header-skip and split routine, and pulling that into a helper is tempting. But that would change the structure of code whose column indices and `XeY` handling are fragile, and the goal here is readability only. So each method keeps its own loop. The asset variables become `carDataAsset` and `levelDataAsset`. The level rows become `levelRows`. Both methods use `dataRows` for the header-stripped list and `lines` for the array. The per-row split result is already called `line`, and `lines` sits next to it without shadowing anything, so the two stay distinct. In ParseItemTxt I leave `carDates` alone, because it does hold car rows there.

The flag is the one rename that reaches outside this file. Once SlotManager reads `isAutoComposePause`, the field on GameController has to be renamed too. Every other place that reads or sets it, including the slot code that sets it during a manual touch, has to move in the same step, or the project won't compile. I still need to search the whole project for the old spelling. That includes any string-based lookups or serialized references that the compiler wouldn't catch. In the same pass I'm renaming the delegate array in the event dispatcher from `darry` to `delegates`, and the computed scroll position in SelectCarPanel from `num` to `exactIndex`. Both are purely local and leave the try-per-handler and round-to-nearest logic untouched.

There are no behaviour edge cases, because every expression stays the same. Header skipping still uses `i != 0`, the trim, tab replacement and split options don't change, and the two `Debug.Log` calls still print the raw row count and the filtered count under their new names. The one real risk is a partial rename: a leftover `tt[i]` or `s1` would fail to compile rather than quietly misbehave.

For verification, the project must compile cleanly. A test should load both assets and check that the resulting `carItemList` and `levelDataList` have the same counts and field values as before, including cost and sell values written in `XeY` notation. That confirms the header row is still skipped and the column mapping is unchanged. A quick play check that the dragged copy still follows the pointer only while auto-merge is paused covers the flag rename.